In DataControlExtensions, the code that reads and writes a data control's display fields uses names borrowed from executor handling. The "displayField" property key sits in a constant named for executors, and the fetched value is held in a variable called executor. Anyone maintaining this code is misled about what it handles. The naming should match display fields, and behaviour must not change.

GetDisplayFields reads the "displayField" property from the DataControl. If the property is missing, it stores an empty List<DisplayField> and returns an empty list. If the value is already a List<DisplayField>, it returns it. Otherwise it casts the value to JsonElement and deserializes it with camel-case options. SetDisplayFields writes the list back under the same key. The logic is right, but the constant is called ExecutorPropertyName and the local is called executor. This probably comes from copying an executor extension, and it hides what the property is. I will rename the constant to DisplayFieldPropertyName and the local to displayFieldProperty, using both names in the getter and the setter.

The string value "displayField" must stay exactly as it is. Stored page definitions and serialized JSON depend on that key, so changing it would break existing data. Since the constant is private, the rename stays inside this class and no caller has to change. A test should check that values written with SetDisplayFields still come back from GetDisplayFields under the same key. It should also cover the JsonElement path and the case where the property is missing.